When a user types the grid origin with a feet mark, such as 5' in the X field, the value is not taken and the grid falls back to a wrong origin. Origins written in feet should place the grid at the given coordinate, just like bare numbers.

In Input_Changed the origin boxes are read with a plain double.TryParse into m_nGridOriX and m_nGridOriY. A trailing apostrophe makes the parse fail. TryParse then writes zero into the field, so the grid quietly starts at zero instead of at 5 feet. The cheapest fix is to trim trailing apostrophes from both texts before parsing, so "5'" and "5" give the same value. I could route the text through a fuller length parser like the one Utilities uses for angles. But I'm not sure such a helper exists for lengths or how it treats units, so trimming keeps the current meaning of a bare number. Inputs like feet-and-inches, such as 5'6", still won't parse, and that probably needs a look later.

The test opens a plan, sets GridPointXTextBox to 5' and clicks CreateButton. It then checks that the distinct X values of the plan's lines are exactly 5 and 15. That pins down that the apostrophe no longer zeroes the origin.